On this screen, the Item17_2 and Item18_2 columns show the same value as Item17_1 and Item18_1. Both columns in each pair read key (11,17) or (11,18), but the second column should display field 1 of that key, not field 0.

Each of items 17 and 18 is bound to two ColumnBindingDescriptor entries that share the same Key. The only thing that tells the two entries apart is the property name, Item17_1 versus Item17_2. The comment says so directly. None of the descriptors sets a field number, so every one probably falls back to the default, field 0. The result is that the "_2" columns repeat the first field instead of showing the second.

The descriptor already has a fluent SetFieldNumber, so the fix is to chain SetFieldNumber(1) onto the Item17_2 and Item18_2 binders and leave the "_1" binders on the default. I am not adding a separate key or changing how the property names map, because the data for both columns really does live under the same key. I also update the comment to say the two columns are field 0 and field 1. A test should bind a record where the two fields differ and check that each column shows its own value.